The find-options class stores its settings as bits in a single integer, and the MatchCase, UsingWildcards and SearchAllFields properties test and set those bits with bare literals 1, 2 and 4. Readers cannot tell which number belongs to which option, and the values can drift from the option enumeration used elsewhere. The properties should use the named option values, with behaviour unchanged.

Each of the three boolean properties reads its bit from m_options with an AND against a literal, sets it with OR, and clears it by ANDing with the complement. The literals 1, 2 and 4 stand for MatchCase, UsingWildcards and SearchAllFields. The only other records of that mapping are the comment saying that options 5 means MatchCase and SearchAllFields are on, and the comment saying that only bit 1 is cleared. A FindOption enumeration with members of the same names probably already exists in the project. I still need to confirm that its MatchCase, UsingWildcards and SearchAllFields values really are 1, 2 and 4. If they are not, this change would quietly reinterpret stored option integers.

I will keep m_options as an int and cast the enum members to int at each use. Changing the field's type to FindOption would reach wider than this change needs. The complement needs care: it has to apply to the cast value, as in ~(int)FindOption.MatchCase, so that only that one bit is cleared. The existing comment about clearing only bit 1 remains true. A test should build values such as 5, check each getter, and check that toggling one property leaves the other two bits as they were.